When the test harness runs under a real window manager, it answers a modal dialog as soon as that dialog is visible. The dialog may not be active yet and may not take the scripted click or keys. Scripted answers should only reach a dialog once it can accept them, so these tests pass reliably on a desktop.

The timer in Harness ticks every 50 ms. It picks the last open form that is modal, visible and not yet in handled. It marks that form handled and then either dequeues the next scripted action for it or records it as unexpected and closes it. With no window manager, visible is enough. With one, a freshly shown dialog may still be waiting for activation while another form is active, and input sent then is lost. Because the dialog is already in handled, it is never retried.

I'll skip the tick when Form.ActiveForm is set to some form other than the dialog. The next tick then tries again, and the dialog isn't added to handled until it is ready. I keep the case where ActiveForm is Nothing, since without a window manager there may be no active form at all, and blocking there could stall the queue for good.

The login test is probably worth widening. It should check that frmLogin is both shown and active, then send Enter from txtUserName and assert that focus lands on txtPassword before Escape quits.